The 837 mapping writes every generated element (PRV, CUR, Loop2010AA, Loop2010AB, Loop2010AC, Loop2000B, F366, F93, F365_x, F364_x and the rest) under an edixml namespace whose domain is no longer the one the downstream schema and consumers use. As a result, readers that match elements by qualified name do not recognise the output. Every element the mapping produces should use the namespace those consumers expect. The path part, 2014/edixml, does not change. No element should keep the old one, since a mixed document is as unusable as a wrong one. The mapping code should also still build cleanly.

Right now every output element is created through Functions.Core.CreateElement with a name from Functions.Core.CreateQName(localName, uri), and the uri is passed as a literal string at each call site. This file alone has a dozen or more such literals. They cover the segment fields F1036 and F1037, F366, F93, F365_1 to F365_3 and F364_1 to F364_3, the PRV and CUR segments, and the loop wrappers Loop2010AA, Loop2010AB, Loop2010AC and Loop2000B. There are also var34 to var36, which are recreated on every iteration for F1138, SBR and F734. All of them carry the outdated domain, so the whole output tree sits in the wrong namespace.

The cause is only that string. The local names are right and the structure is right, so the work is to swap the domain in every CreateQName literal and change nothing else. A shared constant for the URI is an option, and the repetition invites one. But every generated file spells the URI inline, including the other mapping files that change with this one. Keeping the same literal style keeps the files consistent and the change easy to review as a plain substitution. I am not doing a partial refactor here.

The edge cases are about completeness, not logic. The comments say several names are built once and held in the closure, such as var7, var8, var10, var11 and var28_create_qname. var10 and var11 are shared by Loop2010AA, Loop2010AB and Loop2010AC, and all of them are passed into seq33_join for Loop2000B. Those are probably built in this file's closure setup or in a sibling file, and they need the same update. Otherwise a new-namespace wrapper would contain old-namespace children. The CLM, DTP_x, LX, SV2, PWK, CAS and AMT elements in the other mapping files need it too. The source side does not need it. Reads such as FilterElements("F366", closure.var1_current) or FilterElements("Loop2010BA", ...) match on local name only, so input parsing does not depend on the namespace.

There is also the using block at the top. The code calls Functions.Core everywhere, but inside namespace Mapping, `using Dalnezo.Functions` brings in the types of that namespace, not a name Functions. So Functions.Core probably resolves only through some other route, or only by luck. I want that to resolve explicitly, so I am aliasing Functions to Dalnezo.Functions. The existing CmdLnParams alias looks unused in this file, so I am dropping it in its place. That still needs a look with a build. The sibling files are losing unused usings as well, and I want these imports to say only what the file needs.

Nothing about control flow changes. The Exists-style guards that jump to later states, the states that always emit, such as F365_1, F364_1 and Loop2010AA, and the pos++ and return true after each element all stay as they are. Only the URI argument differs, so ordering and optionality of the output are unaffected.

A test should run the mapping on a representative input and check that every element in the output, at every depth, belongs to the new namespace. It should also assert that the old domain appears nowhere in the serialized document. That catches any closure-held name or sibling-file literal I missed. Validating the output against the consumer's schema would confirm the same thing from the other side. A grep of the source tree for the old domain is a cheap extra guard.